On the map scene, two things go wrong. When a player first opens the second collection level, the road leading to it is not drawn correctly. Returning to the map can also play the main menu music instead of the map music, even though a map clip was already chosen. Both should behave correctly.

The path animation calls showPath with indices (_cur_level-2)*4 to (_cur_level-1)*4 for either path_points_SE or path_points_CE. For collection levels _cur_level counts past the standard levels, so those indices overshoot the CE path. I'll compute a path level that subtracts standard_levels.Count when collection levels are visible and leave the standard branch as it is. This fixes the indexing at its source instead of adding a separate offset inside showPath. In the sound manager, the fallback branch always sets innerClip to main_menu. It overwrites any clip the caller already picked, which is probably how the map clip gets lost. Guarding that branch with innerClip == null keeps an explicit choice.

Tests should pin down both outcomes. After the first level9 visit, the first AudioSource on CSoundManager should be playing a clip named "map". Opening the collection build with level52_medal at -1 and pressing SwitchButton should leave five Images under road_CE after about 2 seconds.